On non-Unix platforms, ToMachineOrder still opens every image file, even though the property items are returned unchanged there. This is needless disk I/O for each photo in the slideshow. It can also throw if the file can't be opened. Only Unix, where the byte-order fix applies, should touch the file.

Right now ToMachineOrder opens the file with File.OpenRead first. Only then, inside the using block, does it check the platform, and it does so in the same condition as the scan for "Exif\0\0MM" in the first 65536 bytes. Short-circuit evaluation skips the read on Windows, but the FileStream is still opened and disposed each time. So a missing or locked file throws even though the result would have been props unchanged. The fix is to test Environment.OSVersion.Platform against PlatformID.Unix before opening anything and return props at once. After that, the using block only needs the Motorola-order check.

I could have kept the combined condition and made the open lazy. A plain early return is clearer and keeps the Unix path exactly as it is. The byte-swapping loop over types 3, 4, 5, 8, 9 and 10 stays as it is. Callers probably need no change.

A test should pin down that on a non-Unix platform the same array comes back for a path that does not exist, with no exception. On Unix, big-endian EXIF should still be swapped.